After sorting the children of the personal tag root in the tag bundle editor, moving a tag up or down does not reliably follow the order the user sees. The order on screen should carry through to the synced tag tree. The first tag should not be able to move above the new-tag row, and moving the second tag up should swap it with the first.

The editor keeps a flat `DataSource` of `TagBundleListItem` rows. `SyncTagBundleTrees` writes their order back into each bundle's `TagBundleTree`. Sorting is case-insensitive, so the personal root's children come out as "Mine", "Project X", "proposal", "Semantic Tags". The user then expects `CanMoveUp` and `MoveUp` to act on neighbours in that displayed order. Probably the move logic still works from sibling positions that were captured before the sort, or it treats the new-tag row at the head of the group as a movable sibling. I need to check how `MoveUp` finds the previous sibling after `SortChildren` has reordered the rows.

The fix should make the move operations work from the current row order under the same `BundleRoot`, and it should treat the new-tag row as a fixed anchor. It should not keep a separate index. The test sorts the personal root and syncs, then checks the sorted order. It asserts that "Mine" cannot move up, because only the new-tag row is above it. It then moves "Project X" up, syncs again, and expects the two to swap while "proposal" and "Semantic Tags" keep their places. A small helper finds rows by name within the root, because the same name could appear under another bundle.